Every event provider constructor explicitly casts the connection point returned by `FindConnectionPoint` to `System.Runtime.InteropServices.ComTypes.IConnectionPoint` before storing it. The out value already has that type, so the cast is noise repeated across many generated providers, and analyzers flag it. Remove the redundant casts without changing behaviour.

In each provider's init method, the code calls `m_ConnectionPointContainer.FindConnectionPoint(ref guid, out tmp_ConnectionPoint)` and then assigns `m_ConnectionPoint` through a cast to `System.Runtime.InteropServices.ComTypes.IConnectionPoint`. The ComTypes `FindConnectionPoint` declares its out parameter as that same interface. So, assuming the local is typed to match (and the out argument requires that it is), the cast is an identity conversion. It does nothing at runtime and only clutters the code. I am dropping it and assigning the local directly. I am not widening the field or local types, because the stored connection point is still the one every sink helper is advised on.

The same pattern repeats in this file's providers (`IFibHVModuleEvents_EventProvider`, `IControlItemDynamicContrastModeEvents_EventProvider`) and across the sibling files in `Rendario.XT.Instrument.gen`. I am applying the identical edit everywhere and leaving the surrounding lines untouched, including the `ArrayList` creation that keeps the list null exactly while the connection point is null. If any provider declares its local as `object`, removing the cast would fail to compile, so the build itself is the check. A test only needs to confirm that advising and unadvising an event still works.